Walking through results from the Mamut API recordset is broken: advancing to the next row doesn't work, so exports only ever see the first row. Moving forward through a query's rows should work, and a test should guard it against regressions.

ApiHelper.MoveNext currently calls InvokeMember("MoveNext") with BindingFlags.GetProperty. MoveNext on the COM recordset is a method, not a property, so this is the wrong binding kind. Probably the late-bound call either throws or leaves the cursor where it was, which means any loop that reads rows never gets past the first one. The fix is to use BindingFlags.InvokeMethod, which matches how a method should be invoked through reflection. I'm keeping the reflection-based approach the helper already uses rather than moving to a typed interop reference.

The test exports data, opens a connection through ComponentWrapper.CreateGba with a connect info, and runs SELECT email FROM g_contac ORDER BY contid. It calls MoveNext once and checks that field 0 is "c@d". It calls MoveNext again and asserts IsEof. That pins down both that the cursor actually advances and that end-of-file is reported after the last row. The ORDER BY keeps the row order deterministic. Separately, the v12 Close now clears _gba instead of doing nothing, so the connection object is released when the exporter closes.